When a text element is read from a saved form, its justification value still carries the bold flag from the stored attribute word. That makes justification compare and behave wrongly for bold text. Justification should hold only the alignment bits, with boldness tracked on its own.

Right now Read pulls the whole "TextAttr1" word into justification and takes isBold from its IS_BOLD bit, but it leaves that bit inside justification. So any bold element ends up with a justification value that matches none of the plain alignment values. Comparisons or switches on justification elsewhere probably fall through for bold text. The comment even says the whole word is kept on purpose, which is the root of the problem. My fix is to clear IS_BOLD from justification once isBold has been taken from it, and to update the comment to match.

The write path probably has to OR IS_BOLD back in from isBold when it builds TextAttr1. I still need to check it, plus any other place that reads justification as a raw word, so the file round-trips unchanged. A test should load a bold, centered element and check two things: isBold is true and justification equals the plain centered value. Saving it again should give back the original attr1 word.